GuildBuff no longer builds because DataManager now exposes the loaded guild passive IDs under a new name. Guild passive lookups must compile and behave as before. GuildBuff also needs a fixed compile-time upper bound on the number of teams.

GetGuildPassiveID reads DataManager.Instance().m_iGuildPassiveID. It returns 0 when that field is null and otherwise indexes into it. DataManager is being restructured into a partial class, and the field is now m_iGuildPassiveIDs, so this reference probably no longer resolves. I'll rename both uses, the null check and the index. The behaviour stays the same: 0 when nothing is loaded, and an IndexOutOfRangeException for an iIndex outside the array, as the existing comment says. I am not adding a bounds check here because that would change behaviour. Any other callers of the old field name still need a look.

TEAMCOUNT is a mutable static, so it can't serve as a constant bound. I'm adding a const MAXTEAM of 2 next to it for that, and leaving TEAMCOUNT alone. A test should pin down that GetGuildPassiveID returns 0 when the ID array is null and the stored ID for a valid index.